In the lookup grid, clicking a row should pass that row's IRAS code, its first-column value and its client code back to the page. Today, if any of these values contains a quote or backslash, the click handler breaks and nothing is picked. Rows with such characters should be selectable just like any other row.

In the grid's row-bound handling, each data row gets an OnClick attribute built by joining three raw values into a GetValue(...) call, each wrapped in single quotes. The three values are lblIrasCode.Text, the first cell's text (cd) and lblClCode.Text. Because they go in as-is, a single quote in a code or description ends the JavaScript string early, and the handler becomes invalid script. A backslash or line break in the data can also change the literal.

I want to keep the GetValue call and its argument order as they are, and encode each value as JavaScript string content with HttpUtility.JavaScriptStringEncode before it goes between the quotes. I prefer this to stripping or replacing quotes by hand, because it also covers backslashes and control characters, and the function on the client receives the original text. The existing Trim calls on the two label values stay in place. The first cell's text may already be HTML-encoded by the grid, so it probably arrives with entities. That needs a check, but it does not affect the quoting. A test should bind rows whose codes contain an apostrophe or a backslash and confirm that GetValue gets the exact strings.